The Outlook-to-Google calendar sync method has become hard to read and maintain. It carries dead locals that are assigned but never read: an item counter, a max-events total, a copied folder ID, a copied account string, and several "chechingDateValue" variables. Some names mislead. Items found in a list are called "count…", and the error-logging text buffer is called "outlookItem" even though it often holds a Google item's title. The account check is also written as a confusing double negation. This should be cleaned up with no change in behaviour, so that later work on sync logic is safer.

The sync method walks the stored sync states. For each one it looks up the matching Outlook item, first in `listOutlookCalendarItems` and then in `listOutlookCalendarItemsCheck`, and the matching Google item in `listGoogleCalendarItems`. Depending on which are missing, it deletes on the other side, or it updates the older side. Later loops build a descriptive string for each item being checked, and that string goes into warning logs when something throws. None of this logic is wrong. The problem is readability.

Several locals do nothing. `outlookCalendarItemNumber` is only incremented before a `continue` and is never read. `maxNumberOfEvents` is computed and then ignored. `fromFolderOutlook` copies the Outlook item's folder ID just before the move-to-trash call, which does not use it. `account1` only copies `Settings.Data.GoogleAccount` for a message box. In three places, including the per-item describing code further down, a `chechingDateValue` is assigned from `StartUTC` and dropped. The comment-free assignment of `StartUTC` probably once served as a probe to force an exception on bad dates. However, the very next line reads `StartUTC` again to build the text, so any such exception still happens at the same spot and removing the variable changes nothing.

The names mislead. `countOutlookItemInList` and `countGoogleItemInList` are not counts; they are the found items or null. I'll call them `outlookItemInList` and `googleItemInList`. `outlookItem` is a string that holds an Outlook title in one loop and a Google title in the other, and the generic catch logs it as "Item:". `itemText` describes it honestly. The log message prefixes ("Outlook item: ", "Google item: ", "Item: ") stay exactly as they are, so log output does not change.

The guard `!string.IsNullOrEmpty(...) == false` is equivalent to `string.IsNullOrEmpty(...)`, so I'll write it directly. I considered pulling the sync-state loop into helpers instead, but that is a larger refactor and would make this behaviour-neutral cleanup harder to review. The renames stay local to this method, and so do the deletions except one `chechingDateValue` in the method below it.

Edge cases to watch. The removed `fromFolderOutlook` read `countOutlookItemInList.FolderOrCalendarID` in the branch where the Google item is null. If the Outlook item could also be null there, that read would throw. It can't be, because the earlier both-null case is handled first (and probably continues). Even so, dropping the read can only remove an exception, not add one. The error codes stay in place, so diagnostics keep the same numbering. The `errorCode` assignments around the removed lines still run, and every reference to the renamed variables has to be updated consistently, including the `Remove` calls and the `syncState.Update` arguments. Nothing outside this file should reference these locals, since they are method-scoped.

For testing, the point is equivalence. With no Google account configured, the method should still log the "please define a Google account" message and stop. With an authentication failure, the message box should still show the configured account name. A sync run over in-sync, Outlook-newer, Google-newer, and one-side-deleted items should produce the same updates, deletions, sync-state entries, and log text as before, and a forced exception should still log the item title and start time.